The form code names the same field formats inconsistently. On the first page of PIT-37, some date fields are formatted as "Day" and others as "Data". Other forms use "Number" or "Numeric", "Money" or "Kwota", "Check", and "Calkowita" for the same concepts. The empty choice for the spouse identifier and the correction kind is called "Brak". These mixed Polish and English names are hard to follow and easy to mix up when a new form is added. One clear, consistent set of names is wanted across all forms, with output unchanged. PIT-37 page 1 must keep rendering, reading and writing its fields exactly as before.

The first page of PIT-37 turns the parent form's values into field strings in three places: the field definition list, the switch that reads a field by name, and the list of named entries. It parses strings back in the setter switch. Each date or number field passes a FieldType to ToString or to the NullableDateTime constructor. Field 5 uses FieldType.Day, while fields 12 and 24 use FieldType.Data, although all three are dates on the same page. Field 4 uses FieldType.Numeric. The checkbox handlers for fields 2_s and 8 fall back to MalzonekCheck.Brak and RodzajKorekty.Brak when a box is unchecked.

The shared enums are moving to one naming scheme, and every form must follow it. The number kinds become GenericNumber, Integer and Currency. Dates become Date_dd_mm_yyyy, and checkboxes become Checkbox. The "no selection" value on MalzonekCheck and RodzajKorekty becomes None. The other forms are following the same scheme: PIT-36 moves to FieldType.GenericNumber and FieldType.Checkbox, MalzonekCheck.NIP, and PascalCase SposobZlozenia and CelZlozenia values. Other forms replace Money and Kwota with Currency and Calkowita with Integer. Once the old members are gone, this page no longer compiles, so it has to move in the same step.

I could add the new names as aliases and leave this page alone. The point, though, is to stop having two words for one format, and aliases would keep both alive. So I update every reference here.

The change is mostly mechanical, with one point to check. Field 5 used Day, and fields 12 and 24 used Data. Mapping all three to Date_dd_mm_yyyy is only neutral if Day and Data already parsed and formatted the same way. I need to confirm that in NullableDateTime before merging. If Day meant something narrower, such as a day number only, field 5 would now change both its rendered text and what it accepts in the setter. The same check applies to Numeric versus GenericNumber for field 4. The uppercase "TRUE" comparisons and MelsarelCheck.Pesel stay exactly as they are.

The comments in the 2_s and 8 handlers still say that unchecking sets Brak. After the rename that value is called None, so those comments need a look so they don't point at a name that no longer exists. The field 9 fallback logic uses its own values and is not part of this rename. For the wider change, every other form page and model that names these enum members has to be updated together, and any saved data or serialisation that stores enum names as text needs a check. If anything writes "Brak" or "Day" by name, old files would stop loading.

Tests should cover a round trip on this page. Setting field 5, 12 or 24 from a dd-mm-yyyy string and reading it back through the definition list, the name switch and the named entries should give the same text as before. Field 4 should format as it did. For both 2_s:NIP and 8:Normalna, setting the box to "TRUE" and then to anything else should leave the parent value at None, and the other checkbox in each pair should read "false". A test comparing this page's full rendered output with a known-good fixture would catch any change in date or number formatting caused by merging Day, Data and Numeric.